Three small problems in the HTTP request helper. When no media type is configured, form templates are sent as "application/text", which servers expecting form posts reject; they should default to "application/x-www-form-urlencoded", while text templates keep "application/text". The recommended header skip list misses the common spellings "AcceptMedia-Type" and "UserAgent", so these leak through as real headers. Finally, URL combining collapses every "//" in the API function even when it is returned as-is, which mangles absolute URLs such as "https://…". Double slashes should only be cleaned up when the function is joined to a base address.

In `InternalGetMediaType` the fallback switch on the template type only maps 'X' to "application/xml" and the branch before it. Everything else, forms included, falls into the default and gets "application/text". The comment even says so. I'll add a case for 'F' returning "application/x-www-form-urlencoded", leave the default for text as it is, and update the comment so it stops claiming forms and text share a type. A test should pin down all three results: form gives the urlencoded type, text still gives "application/text", and an explicitly configured "MediaType" or "Media-Type" header still wins over the fallback.

The `skipHeadersRecommended` array already lists several spellings of the accept media type and user agent headers, but not "AcceptMedia-Type" or "UserAgent". Callers who use those forms probably get them forwarded as literal headers. Adding the two entries to the existing groups is enough. It is still worth checking how the array is compared, whether case-insensitively or not, because that decides whether other casings are covered too.

In `CombineBaseUrlToApiFunction`, `apiFunction` currently has `Replace("//", "/")` applied as the very first step. That output feeds every branch, including the ones that return `apiFunction` unchanged, such as when `baseAddress` is null or empty. So "https://host/x" comes back as "https:/host/x". I'll move the replace into the joining branch, where it runs just before `TrimStart('/')`. That way the pass-through branches return the function untouched. I'll also turn the final `else` into `else if (baseAddress != null)` as a defensive guard, since the earlier branch conditions aren't all visible. Tests should cover an absolute URL with an empty base, which must come back unchanged, and a join where both sides carry slashes, which must produce a single separator. They should also cover a function containing an interior "//" when a base is present.